When the scene is built in code, the Mahjong controller is created only after the UI and its dialogs. The controller therefore misses the first theme that gets loaded during startup. The first theme should be picked up reliably, so the game starts in a consistent visual state.

In the scene-building code, the `MahjongManager` is added to a new "Mahjong" object near the end, after `UiScene.Build` has already built the toolbar and dialogs and after the particles object is set up. Components added in code run `Awake` in roughly the order they are added, so the dialogs' `Awake` probably runs first and triggers or handles the initial theme load before the manager exists. The manager then never sees that first theme.

The simplest fix is to create the manager before `UiScene.Build` so that its `Awake` comes first. The field assignments (`gameCamera`, `mainToolBar`, `particles`) can stay where they are, because two of them depend on objects built later and do not need to be set during `Awake`. That assumption still needs checking: if `MahjongManager.Awake` reads any of those fields, moving it earlier would break them. I'll add a comment explaining the ordering. A test should build the scene and assert that the manager has received the first theme.